The account area's tests cover login and its error paths, but not several things a signed-in player does next. Nothing checks renaming the castle's lord for diamonds, or the case where the player cannot afford it. Nothing checks the settings screen for a registered user, the music switch, or the language list. Nothing checks that a newbie guide sent in the login reply points at each button in turn. These flows touch the server, the currency display and the UI, so a regression can pass unnoticed. Each needs a test that runs it end to end through a real session.

The test file already drives full sessions. It logs in, presses buttons by message name, waits on frames with Session.Until, and checks the display through Shows and Open. ShippedLogin gives back the shipped login reply as a JsonNode, so I can edit it and queue it with s.Reply before s.Login. I can write every new case with these helpers and need nothing new in the game code. The missing flows stay untested only because nobody has written the tests.

First, each session has to start clean, so that new tests that load the main scene do not depend on run order. Session's setup already resets statics such as LoginState.firstEnter and DataSysUser.Token, but EngineLoop keeps a private static s_LoadedLevel. That field probably survives App.Destroy, so a later session could believe a level is already loaded and skip the load, and the path-based lookups in these tests would then see stale UI. I will clear it by reflection next to the token reset and widen the comment to match. The alternative is to fix EngineLoop itself, but that is production code, and the firstEnter reset in Session is done this same way.

For the paid rename, I open the castle, press ChangeNameMsg, and wait for the CommonDialog to show text_1268. I confirm with CommonDialogSure and expect CreateNameFrame open with the dialog gone. Then I type "Bob" into InputName, queue a mojo_modify_name reply carrying mojo 30 and the name, and press ConfirmCreateMsg. The test should check three things. The request's setNameUseMojo.request.name is the typed text. PlayerInfo's NickName label shows the name and the name frame closes. The Mojo label on MainUI reads 30, which shows the balance comes from the reply. The reply echoes the same name, so this case cannot tell the reply's name from the typed one. I accept that for now.

The unaffordable case sets globalConf.renameMojo to 100. The shipped user probably holds fewer diamonds than that. Pressing ChangeNameMsg should then show text_431, presumably the offer to buy diamonds. The test also pins down that CreateNameFrame never opens and that no mojo_modify_name message is sent. That last check matters most, because the client must not ask the server for a rename it already knows the player cannot pay for.

For settings, I replace userInfo with a registered user (reg_finished true) who has an email. The Setting frame should tick MusicOpen and show the address in Mail. Pressing MusicCloseMsg should move the tick to MusicClose and turn App.SoundMgr.MusicEnable off, which checks real state behind the sprite. Then the language button should open LanguageSelection with a "Deutsch" row, and OnOK should close it. I am only checking that the list fills and closes, not that changing language works.

For the guide, I add one guideConfs entry with gid 3. Its detailContent holds two type-0 steps pointing at ButtonTask and ButtonShop under MainUI's BottomRight, tipped "Tasks" and "Shop", and userGuide.guideGid is 3. The arrow should read "Tasks" first. Clicking the Shop button out of turn must leave "Tasks" in place. Clicking Task should move the arrow to "Shop", and clicking Shop should end it, with GuideManager.InGuide false and no GuideUI_Arrow left. The out-of-order click is the important edge case.